In the add-songs window, the same-name button only matches on song name. The main window's button matches on song name and singer, and can ignore spaces in singer names. Both buttons should behave the same, and the checkbox should be honoured in the add-songs window too.

Today Form3AddSong's ButtonAlikeSongName_Click just calls JkDataView1.ShowDuplicate(7). It keeps every row whose song name appears elsewhere, whatever the singer, and CheckBoxSingerSpaceIsAlike has no effect. Form1Main's handler already groups by name and singer, optionally with singer spaces stripped. I would rather not keep a second, drifting copy of that logic. So I make the main handler Friend and have the add-songs handler call it with its own sender. Inside, the handler resolves JkDataView1 and CheckBoxSingerSpaceIsAlike from the sender's form by name, through FmControl. Both windows name these controls identically, so the rest of the body works unchanged. It is worth a look that FmControl finds the controls when the sender sits inside a container.

Join-all in the add-songs window should follow the same rule. Its singer key drops spaces when the checkbox is set, replacing the old merging of blank-singer rows. A test should drop "2_乙_yz" and "3_乙_y z". With the checkbox on, two rows should remain; with it off, none. The filter test needs its file names and counts adjusted to match, and the numbering test its file name.